The tab control's code is full of LINQ calls that first cast an array or string to IEnumerable<T>, for example `((IEnumerable<RectangleF>) this.m_characterRegions).Count<RectangleF>()`. This happens in the caret-position lookup, in the edit-mode rendering that finds the text's left and right edges, and in the animated-bitmap cache that sizes its image array. The casts do nothing, because the extension methods already bind to arrays and strings. They make these lines long and hard to read. Please tidy them up without changing behaviour anywhere.

Right now several LINQ calls wrap their receiver in a cast to IEnumerable<T> before calling the extension method. In the caret lookup that sets `before = 0`, the check on `m_characterRegions` casts before `Count<RectangleF>()`. In the edit rendering, the cast appears on `First`, `Last` and `Where` over `m_characterRegions`, and on `Last<char>()` over `tabPage.Text`. In the bitmap cache, `squares` is cast before `Max`. Arrays implement IEnumerable<T>, and string implements IEnumerable<char>. The extension methods therefore resolve to the same Enumerable overloads without the cast, so the casts are pure noise.

I am removing only the casts. Each call keeps its explicit type arguments and its `Func` lambda casts, so overload resolution stays pinned down exactly as before. I could also swap `Count<RectangleF>() == 0` for `Length == 0`, or `First()` for indexing `[0]`. The code nearby already uses `m_characterRegions.Length` and indexes `[Length - 1]`, so that would be more direct. But it changes more than I want to in a cleanup, so I am leaving the method choice alone and only stripping the redundant conversions.

The edge cases stay as they are. The null check in the caret lookup still short-circuits before `Count`, so a null `m_characterRegions` never reaches LINQ. `First` and `Last` run only inside the `Length != 0` guard. `tabPage.Text.Last<char>()` is still protected by `Text.Length > 0`, which is evaluated first. The `DefaultIfEmpty(RectangleF.Empty)` fallback still picks the tab centre when every region has zero width. `Max` over `squares` still throws if `GetSquares()` returns an empty array, exactly as it does today. I am not touching that here.

Nothing else needs to change. The same `System.Linq` and `System.Collections.Generic` usings remain in use by other code, though I should check whether the generic namespace is still needed once these casts are gone. Existing behaviour is what a test should pin down. It should cover caret placement with null and empty region arrays, the right edge when the tab text has trailing whitespace (both with some visible characters and with none), and the image array length matching the maximum frame count. A build check that these calls bind to the same Enumerable overloads is the main guarantee.